Answering a question with option 0 does not lock it. A later answer overwrites the response, recomputes IsCorrect and pushes a second answer record. Option 0 is a legitimate choice, so any first answer, including 0, should be final and recorded exactly once.

The Response setter accepts a new value when the stored response is null or equals 0. Zero is a real option index, for example "True" in the true/false questions. So a player who picks option 0 can answer again. The second answer then overwrites Response, recomputes IsCorrect against Answer and calls PushAnswer a second time. The inline comment admits this, and it contradicts the doc summary's promise that the first answer decides. The zero check probably treated 0 as "unanswered", but the nullable int already separates "no answer" (null) from "answered 0".

The fix is to gate only on HasValue and to reword the summary so it no longer talks about non-zero values. I still need to look at whether anything resets Response to 0 between questions rather than to null. If it does, that reset would now lock the next question. A test should draw a question whose answer is not 0, set Response to 0 and then to the correct answer. It should then check that IsCorrect stays false, Response stays 0 and AllaTiaAnswers holds a single record.